The Chapter 3 tests cover the C3A2 fusebox but leave out two other C3A2 puzzles: the fuse slider in the basement and the safe. Nothing checks that a sliding block stops at the first occupied tile. Nothing checks that the fuse can be taken only once it reaches the exit, or that taking it grants the fuse item and its event and returns the player to the basement. For the safe, nothing checks that the missing dial must be placed before anything turns, or that the linked dials reaching their codes opens the safe. I want both puzzles covered end to end so regressions show up.

The test class already builds puzzle scenes by hand with helpers such as PlayScene, Part, Clicker, Drag, Click, Give and Use, and it checks the outcome through Model.Instance, Event and Level.m_currentScene. The fusebox tests end with tracing and TypeAt checks. There is nothing yet for PuzzleC3A2FuseSlider or PuzzleC3A2Safe. The plan is to add one scenario per puzzle, in the same style: a minimal scene, inputs through the host, then assertions on positions, inventory and events.

For the slider I need three blocks, each of which is a Clicker carrying a PuzzleC3A2Fuse with an image child. A small local builder, SliderBlock, sets blocks, horizontal and vertical, and pushes the block toward the camera with Vector3.back so it is hit first. The board is an 8 × 6 grid of 1-unit tiles anchored at tileTopLeft, placed at (-4, 2.5). There are three pieces: a 2-wide horizontal fuse, a 3-tall vertical bar in its path, and a 2-wide horizontal block below the bar. This layout makes both kinds of blocking happen. Dragging the fuse right by 6 should leave it at corner.x + 1.5, against the bar. The bar can drop only to corner.y − 3 because the lower block is in the way. Clicking the fuse then must not add anything to the inventory.

After the lower block is moved to corner.x + 4.5, the bar goes down to corner.y − 4. The fuse, dragged by 8, should stop at corner.x + 6.5, the right edge. A click there should give "item_c3a2_fuse_0", set EVENT_ID_C3A2_FUSE_RECEIVED_0, hide the image child, and eventually load c3a2_basement, so I wait with Until. I expect the stop positions to follow from tile centres offset by half a block length. I compare floats with a precision of 3 so rounding in the drag does not break the test. I am inferring those exact coordinates from how the slider snaps, so they need checking against PuzzleC3A2FuseSlider's grid maths.

The safe reuses PuzzleC2A2SafeDial, so I need a drag that turns a dial. A Turn helper holds the mouse at a point 0.8 from the dial centre and moves it along an arc in 5-degree steps, one frame per step, then releases. That matches how a real player spins the dial. Setting the rotation directly would skip the input handling I want to cover.

For the dial links, dial 0 drives dial 1 and dial 1 turns dial 0 back through oppositeDials. Each dial gets a ColliderClick and empty arrays by default, and the required rotations are 30, 60 and 90. The third dial starts inactive and stands in for the missing piece. The first check is that turning before the dial item is used does nothing: the z angle stays 0. Next, using item_c3a2_dial on the door must mark the item used and activate dial 2. I think a 47-degree drag snaps to 45 on the driven dial, and a 14-degree counter-turn on dial 1 leaves dial 0 at 30. Both depend on the dial's step snapping, which I should confirm. Before dial 2 is turned, EVENT_ID_C3A2_SAFE must still be false. After turning dial 2 by 90 the event fires. Clicking the door should then set EVENT_ID_C3A2_SAFE_OPEN, show openSafe and hide the dials.

No production code needs to change for this. The test file probably already imports System.Linq for Select, but I should confirm that.